Collection grid cells, along with the crafting, fishing and object-spawning code, load prefabs and sprites from Resources using a backslash between Type and Id. That separator is not the one Resources paths expect, so lookups probably fail on some platforms or builds. The result is null prefabs and missing icons. All of these loads should use the standard forward-slash path so assets resolve everywhere.

Right now CollectionItem builds its Resources path as item.Type + @"\" + item.Id. It then dereferences the loaded prefab's SpriteRenderer with no null check, so a failed lookup becomes a NullReferenceException instead of a missing icon. Unity's Resources paths are meant to use "/", and a backslash probably only resolves by accident on Windows editors. The fix is to join Type and Id with "/" here. I'll also fix the summary comment so it describes Type/Id. I'll leave the Debug.Log line alone, since it only prints the string.

The same backslash join appears in CollectionUI, CraftingUI, ObjectCreator, Playeritem, CraftItem's Crafting icon loads, and FishingTool's "Fishing\\Bobber". All of them need to change together so no call site stays broken. One edge case is Type values that themselves contain backslashes. Playeritem compares against strings like "Plant\\Seed", so nested types built that way probably still carry a backslash inside the path and need a separate look. A test should load a known Type/Id prefab through CollectionItem and confirm the sprite is assigned on a non-Windows build.